The number of EQ slots per channel, ten, is written as a bare literal in many places. It sizes the EQ arrays, bounds the flatten, refresh and plot loops, and guards incoming EQ indices. Channel loops in the serialiser likewise hardcode 4. If the slot count or channel count ever differs, these copies drift apart and index out of range. The count should come from one shared definition.

Today EQController allocates m_eqEdit as a ten-element array. setEQFlat, refreshControl and initializeParameter each loop to a literal 10. The data class builds each CHEdit with 10, and setUser_EQFlat uses a local eqCount of 10. The packet parser rejects eqindex >= 10, and the chart code loops 0..9 per channel. Nothing ties these together. FFTConstaint already carries EQ-related constants, so I'll use FFTConstaint.CEQ_MAX in every one of these places rather than a per-class field. A per-class field would just move the duplication somewhere else. I probably need to add CEQ_MAX there, or check its value, so that it equals 10. Otherwise slots 8 and 9, which the comments tie to the crossover controls spinFreq_8/9 and cbxeqType8/9, would break.

Some limits are not the same thing and must stay literal. The serialiser's inner loop of 8 covers only the eight EQ bands, and the explicit [9]/[8] crossover indices are protocol layout. Separately, the serialiser's channel loops of 4 should use CHANELNUM, the same bound the constructor already loops with. A test should check that every channel's m_eqEdit has CEQ_MAX entries and that setEQFlat clears all of them. It should also check that a packet with eqindex equal to CEQ_MAX is ignored, and that the serialised byte length is unchanged.